The screen tests leave two journeys uncovered. J24: when an agent ticks an end-of-year shift on the working-wishes screen and confirms, the wish should be kept and appear ticked when the screen is opened again. J28: every display type of the statistics screen should fill a row for each agent in the plans. Neither is checked today. Also, the date-filter test checks the end of the range by parsing its expected date string, so the result may depend on the machine's date culture. It should check that the filter ends at the last moment of the given day.

The date-filter test runs setDateFilter for each case and reads the private _filterStart and _filterEnd fields. The start is already compared as a string formatted "dd.MM.yyyy". The end, though, is compared as a DateTime built with CDate(c(2)).AddDays(1).AddTicks(-1). CDate parses the "dd.MM.yyyy" text through the current culture, so under a culture that reads it differently the expected value is probably wrong, or the parse fails, even when the code is right. I will format the actual end instead, as "dd.MM.yyyy HH:mm:ss.fffffff", and compare it with c(2) followed by " 23:59:59.9999999". That states the intent directly: the last tick of the day. The seven "f" digits matter, because a shorter format would also pass if the end were a little early.

For J24 I load the sample data and open frmWorkingWishes for 2026 and the agent "BRU". I get its private checkBoxList through Field, tick the first box and invoke btnOk_Click through Run. Then I build a fresh form and call reArrangeForm and displayAgentWishes("BRU"). Its first box must be checked. Using a second instance means the test proves the wish was stored, not just left on the controls of the first form.

For J28 I use frmStatistics. The test adds the six display-type entries to cbDisplayType itself, probably because nothing fills that list when the form is built without being shown. This still needs a look. The date range is December 2026. For each index I call btnCalculate_Click and assert that dgvPrimes has at least four rows, with the index in the assertion message. The threshold assumes the sample plans hold at least four agents in that month, which I should confirm against the sample data. Looping over all six indices catches any display type that leaves the grid empty or throws.